The recursive object comparison in CompareUtils keeps its per-thread list of pairs being compared behind a lazily-initialising property with an oddly named backing field. Every use re-checks and re-writes the thread-static field. I want this simpler and cheaper per comparison, with no change in behaviour: cycles still end the recursion, each thread keeps its own list, and the list is cleaned up afterwards.

Today pairsInProgress is a property over the [ThreadStatic] field pairsInProgress_m. Each read does a null-coalescing assignment on that field. The field-comparison method reads it four times: once in the Any check for a pair already in progress, once to Add the new source/target pair, and twice in the finally block to RemoveAt the last entry. So every call does several thread-static lookups and writes. The property and the _m suffix also make a simple per-thread list harder to read.

I can't just put an initializer on the field. With [ThreadStatic], an initializer only runs once, for the thread that initialises the type, and other threads would see null. So lazy creation has to stay. I'll make pairsInProgress the plain thread-static field. The method will create the list if it is null, store it back in the field, keep it in a local, and use that local for the check, the Add and the removal in finally. The local is the list the pair was added to, so the removal works on the same list. Nothing else should use the old property, but I should search the class to be sure.

A test should check three things. Self-referencing or mutually referencing objects compare as equal without overflowing the stack. A difference deeper in a cyclic graph is still reported. Comparisons running at the same time on separate threads don't affect each other.